The custom logic mapping document reports a mapping type that does not match the type used for custom logic definitions elsewhere in the mapper. Custom logic mappings should report the dedicated custom-logic mapping type, so that code branching on the type and round-tripping of definitions behaves correctly.

Right now the MappingType override in this custom logic class returns MappingType.Custom. The rest of the custom logic work, such as the palette definitions, their serializer and the mapping documents inside each definition, probably expects these mappings to carry a distinct MappingType.CustomLogic value. That keeps a custom logic mapping from being confused with any other "custom" kind. I am switching the override to return CustomLogic rather than adding special cases wherever the type is checked, since the type itself should say what the mapping is. I still need to look at every switch or comparison on MappingType.Custom to decide which ones really mean custom logic. I also need to confirm that the enum member exists.

The using for Mapper.Models.Util is no longer needed here, and the same is true in a sibling model file, so I am dropping it from both. A test should build a definition's mapping from palette XML and write it back. It should check that the handlers, links and grid size survive the round trip, and ideally that the mapping reports MappingType.CustomLogic.